The QSL submission form only accepts a per-country statistic, so it cannot be opened from the award-key views such as continents or states. Those views hold an award statistic with its own bands and worked status. The form also uses submission, action, configuration, item-type and received-status names that no longer match the rest of the award code. Contacts it marks as submitted should be recorded under the ARRL submission type, which is what the award views read back. The form should open for award keys and agree with the shared names.

Today the form has one entry point. It takes QueryParameters, a country Statistic, and the mode and band filters. The award-key screens work with an AwardStatistic, so they have no way to hand their data to it. When the user submits, each contact is marked with SubmissionTypeEnum.Lotw, flagged dirty, given QsoAction.Edit and saved one at a time. A failure is logged and the loop continues. Column setup loads the view configuration for ConfigurationType.SubmissionForm. Cell typing and text parsing switch on ItemType.DateTime, Int and Double. The background load lists a contact only if its band's QslAndLotwRcvdStatus is not ReceivedStatusEnum.None, or its mode's status is above Requested.

Part of the problem is reach and part is agreement. The award views compute their statistics with GetSubmissionStatus(SubmissionTypeEnum.ARRL). Marking contacts with Lotw here means a submission never shows up where the user looks for it. The enum members the form names also need to line up with the ones the other award forms now use: ARRL, QsoAction.Update, ConfigurationType.Submission, ItemType.Time, Integer and Decimal, and ReceivedStatusEnum.Unworked. I should confirm in the shared definitions that each of these exists and means what the form expects. In particular, Unworked must be the "nothing received" value that None stood for, or the listing filter changes meaning.

For award keys, the form only ever reads TheBands and WorkedStatus from the statistic it is given. So I add a second constructor that builds a Statistic from those two fields of the AwardStatistic and chains to the existing constructor. I could make the form generic over both statistic types, or pull out a shared interface. That would touch the loader and every reader of the statistic for no gain while two fields are all that matter. Chaining keeps one code path for loading, filtering and saving. I need to check that both fields really have compatible types on the two classes, and that nothing else in the form reaches for other Statistic members. Any member it does use would be left at its default for award keys.

Edge cases: an award key with no worked bands should give an empty grid, not a crash. The per-contact save loop keeps its behaviour, so a failed save still leaves earlier ones in place. The listing condition keeps its shape: band status other than the empty value, or mode status above Requested. Only the constant changes, and the comment above it still says None. The grid typing is a separate matter worth its own look. Time columns get an Int32 value type with a date format, and Integer columns get Char[]. I am not folding that into this change.

Outside this form, the award screens that open it need to call the new constructor with their AwardStatistic. The saved view configuration under the Submission type probably needs to exist, or the grid loads without columns. Existing stored submission flags under the old type probably won't be seen as ARRL submissions. That is worth noting to users.

A test should pin down several things. Building the form from an AwardStatistic carries its bands and worked status through unchanged. Submitting sets the ARRL submission status to Submitted with action Update on every contact, and continues past a failing save. Time, Integer and Decimal cells parse into DateTime, int and decimal, and give null for bad text. A contact whose band status is Unworked and whose mode status is at or below Requested does not appear in the grid.